Counting files in a folder with descendants included does not give the right number of files across nested folders. Inserting nodes after a node that is not among this folder's children passes an index of -1 through. Both need correct, predictable results.

When `includeDescendants` is set, the count returns `GetAllDescendants(parentNode, includeDeleted, false, session).Count()`. I can't tell the exact meaning of that third argument from here and still need to check it. Probably, with false, the breadth-first walk either never goes into subfolders or returns nodes that aren't files, so the plain `Count()` is wrong. I'll pass true so the walk reaches every descendant, then count only nodes where `IsFile` is set. That way the result no longer depends on what the flag happens to filter. The direct-children branch already restricts to `Type.File`, so the two branches will agree. A test should put files in several levels of nested folders and check that only files are counted, with and without `includeDeleted`.

In the method that inserts after a node, `Children.IndexOf(after.Identity)` can return -1. Right now that -1 goes straight into `InsertRange`. I'll fall back to index 0 in that case, so the nodes go at the front, which is where "after nothing" naturally lands. A test should cover inserting after the last child, after a middle child, and after a node that isn't a child at all.